The stagnated-machinery input form cannot be used on an ordinary project. Opened against a project document, it shows "项目工作区不可用" and refuses to initialise, because it expects an enabled Excel-copy workspace. Even when it does open, it lists only top-level finally-calculated items. Users need it to list the items of the chosen unit, each with its resource lines beneath it. Setting those lines should flag them and mark the project unsaved, so the change can be saved.

Right now `SelectorInit` casts the selection control's workspace to `ExcelCopyWorkSpace` and bails out with a message box unless it is enabled. It then reads `_selector.Project.Items` and keeps only `GcXmz` entries that pass `IsFinallyCalc()`. `TreeListInit` applies the same filter and never clears `ViewModelList`. So a `DocumentWorkspace` with a loaded document never reaches the tree, and an item's HL lines never appear under it. The form was built for a different workspace type than the one the project pages hand it.

I'll accept any `DocumentWorkspace` whose `Document` is set. If the selection control has no workspace yet, I'll give it the form's own `Workspace`, and if it has no selector control, I'll create an `XmSelector` for it. For the range, a whole-project selection (`XmSelectionType.Gc`) takes the document's items. Otherwise it takes the selector's catalog, which is probably the workspace's active catalog, and the items under it. Each item recurses through `ViewModelInit`, which I'm widening to `Element` so lines can be children. It will skip items marked `IsExcludeCalc` together with their subtree. `TreeListInit` must clear the old view models and refresh and expand the tree, so a second init doesn't duplicate rows. A catalog that resolves to null should give an empty list, not a crash.

The test should build a shown project with one wall item holding a single cement line and make "分项1" the active catalog. It clears `IsModified` and initialises the form with only `Workspace` set. It asserts that the displayed "Element|MC" texts are exactly "实心砖墙" then "水泥", with the cement node's parent being the wall node. It then clicks `btnSet` while a timer dismisses the confirmation box. Finally it checks that the form is closed or hidden, that `cement.Jxjzf` is "1", and that the workspace reports modified.